Overtime export drops or misreports employee OT records because the running total checked before building an OT record doesn't reflect the summed frequency fields. Also, database connections are left open after data retrieval and after the unknown-employee early return, leaking connections over time.

Right now the OT loop checks `if (total > 0)` before creating an `OTDATA`, but `total` isn't recomputed from the frequency fields it has just accumulated: `x1FreqField`, `x15FreqField`, `x2FreqField`, `x25FreqField`, `x3FreqField`, `x4FreqField` and `HourFreqField`. Whether a record gets emitted therefore depends on a stale value. I'll assign `total` as the sum of those seven fields right before the check, so an employee with any OT hours produces a record and one with none doesn't. I still need to check how `total` is initialised and whether it's reset per employee.

The method that builds and returns `dsData` opens the DB but only rethrows in its catch, so the connection stays open on both the success and the error path. A `finally` that calls `CloseDB()` covers both. In the later method, the `-2` return for a nonexistent `empno` leaves `db` open, so I'll call `db.CloseConnection()` before returning. Other exits there probably need the same check. Tests should pin that an employee with OT in only one bucket gets a record, that an all-zero employee doesn't, and that the connection is closed after an unknown employee number.